Variant checks across the codebase compare ProgramVariant.Current against bare literals like 2 and 3. It is hard to tell which program variant each branch serves, and a typo goes unnoticed. Every such check should name the variant it means, with no change in behaviour.

In this colour-setup block, ProgramVariant.Current is compared to the literals 2 and 3. The "2" branch assigns minus, zero and plus text colours into colorDefault[1..3] from colorModel. The "3" branch assigns only the minus colour. Nothing at the call site says what 2 or 3 stand for. The same pattern repeats in another colour class, in forms that choose messages, menu positions and grid selection colours, in the arrow drawing code, and in a Cytara control. I want ProgramVariant.Numbers.Second and ProgramVariant.Numbers.Third to be the names every one of these comparisons uses.

This is a mechanical swap, so each branch should behave exactly as before. That only holds if Numbers.Second and Numbers.Third evaluate to the values 2 and 3 and compare cleanly with the type of Current. I still need to check that, and to confirm the != comparison in one form still behaves the same. The Cytara control, outside the Penguin namespace, uses the fully qualified Penguin.AppCode name. A test should fix the colour assignments chosen for each variant value.